Circuit status tracking has two faults. First, the duplicate guard that decides whether a status is already pending compares each pending status's own InstanceID against the domain object's InstanceID. These never match, so the same object can be queued more than once in a batch, and a soft-deleted record can end up in the pending list twice. Second, when statuses are applied and no pending status matches the circuit, the code throws a null reference. Instead it should log a warning and carry on. Duplicates should not be queued, and a missing status should not crash the update.

In the add and update paths, the code checks the pending list with `s.InstanceID == obj.InstanceID` before adding a status, using either `Where(...).Any()` or `Any(...)`. A status's InstanceID identifies the status itself, not the item it tracks. So the check almost never finds the earlier entry, and the "already pending" guard does nothing. The comment in the soft-delete branch even documents the consequence: a record with DeletedByUserID set is added unconditionally and then added again by the later check. The property that links a status to its item is ItemInstanceId. The apply code further down already uses that property when it looks up `PendingProjectCircuitStatuses` by `circuitInstanceId`. The fix is to compare `s.ItemInstanceId` against `obj.InstanceID` at all four guard sites. I'll keep the surrounding `Where(...).Any() == false` and `Any(...) == false` forms unchanged rather than reshaping them. With the corrected key, the soft-delete branch adds the status first, the following check finds it, and no second copy is queued. I'll update that comment to say so.

The second problem is in the apply section. `FirstOrDefault(s => s.ItemInstanceId == circuitInstanceId)` can return null, and the next statement reads `status.ProjectCircuitStatusID` without checking. The existing comment admits that this throws. I'd rather log through `Logging.LogWarning` with the typeName and return. Skipping only this object is acceptable here: as the comment notes, every object under typeName resolves to the same status through circuitInstanceId. If it is missing for one object, it is missing for all of them. The return exits the enclosing lambda or method, so I need to confirm exactly what scope it leaves. If it sits inside a per-object delegate it behaves like a continue. If not, it ends the whole update for that type. Either outcome is acceptable, but the comment should describe what actually happens. Throwing a clearer exception is another possibility, but this path runs during saves, where a missing status is recoverable. A warning fits better.

The change is confined to this file, but I should still look at other callers that inspect `PendingProjectCircuitStatuses`. Some may have compensated for duplicates, for example by deduplicating at save time. Once duplicates stop appearing, that compensation becomes unnecessary and could be removed or left alone.

Tests should check three cases. Calling the add or update path twice for the same object in one batch leaves exactly one pending status. A soft-deleted status is queued once, not twice. Applying statuses when the pending list has no entry for the circuit logs a warning and does not throw.